A brand-new player starts with the frame identifier c2bgk0 instead of the default frame that the frame picker offers as "Default" (c2bgk1). That first frame is what the lobby shows and what goes out with chat messages, so everyone sees a new player with a frame that doesn't match the game's default. A new player should start with the default frame, c2bgk1. The icon and frame test must keep proving that choosing a frame really changes it and that the server keeps the choice across a fresh login.

At the moment a fresh guest begins with IconKuang set to c2bgk0. The chat test in EventScreenTests shows this: the extra data sent with a message starts with the player's id, level, name, icon_knight and then c2bgk0. The frame view's Default entry is c2bgk1, so the starting value is not one the picker offers as the default. Once new players start on the default frame, that chat expectation changes to c2bgk1, along with whatever sets up the initial player state. That setup still needs a look to confirm where it lives.

The change breaks IconPictureAndFrameArePickedInTheIconViewAndTheServerKeepsThem. It clicks UIChangeIconBg/Default and waits for IconKuang to become c2bgk1. With c2bgk1 already the starting value, that wait would pass at once, and the later asserts on the UILuaChangeIcon and UILobbyPlayer frame sprites and on the value after re-login would prove nothing. The test has to pick a frame the player does not already have. The clear candidate is the Vip frame, c2bgk2. Picking it probably needs a VIP level above zero. So the test first opens UILobbyMenu/ConsumePackage, selects item 84008 (the VIP card), clicks Use, and waits until NGlobal.MGame.Vip.VipLevel is above zero. Only then does it go through Head, ChangeIcon, Picture2, Frames and Vip. I choose this over adding a second non-VIP frame, because the existing content already holds a VIP frame and a way to unlock it.

To select the card, the test reuses ItemScreenTests.Select, which is private today. I make it internal, not a copy, so that both tests click the bag cell in the same way. The test should still pin down five things: the tip text for key 561, that the picker stays the top view, that both frame sprites read c2bgk2, that the UILobbyPlayer head icon shows the icon_archer texture, and that after a new guest login against the same server IconKuang is c2bgk2 and IconName is icon_archer.